In a ladder rung, a horizontal line drawn across several columns can only be located by its starting cell today. Clicking or querying a later cell the line passes through does not find it, so selecting, editing or deleting the line from a middle cell fails. Make a multi-column horizontal line findable from any cell it covers.

A HorizontalLine is built from a starting Point and a length in columns, e.g. starting at (0,0) spanning 2 columns, and is stored in the Rung through AddRungElement. Lookups in the rung probably match an element only on its start position. That is enough for single-cell elements, but a line covering (0,0) and (1,0) is then invisible at (1,0). I will give Rung a query, FindHorizontalLinePassingThrough, that takes a cell and returns the index of the horizontal line covering it, or -1 if none does. The index can then go straight to GetRungElement. I prefer this to changing the general position lookup, because other element types and the callers that depend on the start-only match should keep their behaviour.

The range check has to use the same row and cover start column through start plus length minus one. The boundaries need care so the first and last covered cells both match and the next cell does not. Callers that act on a clicked cell probably need to fall back to this query, and that still needs a look. The test should show that a two-column line at (0,0) is found from (1,0), and that the returned index gives back the same instance.